Service mode crashes with a NullReferenceException when the service announcement file is missing from disk. A missing file should not stop the broadcast. Service mode should keep playing the library's tracks when there are any, and should simply have nothing to play when the library is empty. This matters because a deleted or moved announcement currently brings down playback.

GetServiceRecord checks for the announcement file and returns null when neither candidate file exists. Both of its callers in this class call ToString on the result straight away, so a missing file throws. The first caller builds the item when m_audioList is empty. The second caller inserts the announcement when m_currentInsert reaches 0 or the list is empty, and it resets m_currentInsert to InsetServiceRecordAfter + 1 before doing so. I want to keep GetServiceRecord returning null rather than inventing a placeholder path, and make both callers handle that case. I will also update its comment, which currently describes the crash.

In the first caller, an empty library with no announcement returns null instead of an item. In the insertion path, an existing record still returns the announcement. If the record is missing and the list is empty, the method returns null. If the record is missing but the list has tracks, it falls through to the normal m_currentIndex++ step and plays the next library track. m_currentInsert has already been reset, so the next insertion attempt waits the usual interval. The code that consumes these items probably needs to be checked for how it handles a null MessageItem. A test should pin three cases with no announcement file: an empty library yields null from both paths, and a non-empty library yields a library track rather than throwing.